On a brand-new account, the chapter map in our test harness lets any stage icon be tapped straight into its stage tip. In the real game the beginner guide covers the map: it shows a dialog telling the player to tap the first stage, and only the guide's highlighted copy of the training stage's icon opens it. Because of this gap, the battle and progression tests never go through the path a new player takes. The harness map should keep its stages shut for a new player. Only the guide's copy should open the training stage, and tests should assert that the dialog is shown.

Today the chapter wiring gives each stage icon an Image, a BoxCollider and a ClickStage with its mID, and nothing else. No ToturialMgr lives on the map, so the tests just "click Stage0" and get the tip. That hides the guide step entirely. I want the map built with the guide's overlay: a Toturial prefab carrying a ToturialMgr, with its mAnimation items set up (probably empty). Each icon should also get a Button that starts non-interactable, with its onClick forwarding to guide.ChapterStage0(stage.mID). The real icons stay shut, and opening a stage goes through the guide the way the game does it. I'm swapping BoxCollider for BoxCollider2D, probably so the UI click path picks the icons up the same way as the rest of the canvas. I could have left ClickStage taking raw taps, but then the guide's "Stage0(Clone)" would be redundant and the test wouldn't prove the map is actually locked.

Every test that enters stage 0 now has to click "Stage0(Clone)". The sequence "click Stage0(Clone), wait 1, click button_Normal" is repeated across several test files, so I'll give BattleTests one shared string and make it WinTutorial's default entry. One edge case is the second WinTutorial in the progression test. After the training win the guide has probably moved on and the clone is gone, so that call must pass the real "click Stage0" entry explicitly.

The chapter-stage test should pin the new state before any click. The map's show output has to include the dialog text "Tap the first stage to begin your training.", and the tap list has to contain "tap: Stage0(Clone) BtnNextChapter". After that, tapping the clone should still open the same tip with title "Stage 0:Training ground" and the normal cost of 100.